The country-lookup code in EndAnimIntro, and the same lookup in QueryNet, stores each downloaded geolocation response in a throwaway variable before copying it into the real field. The extra step adds noise and makes the two lookups harder to read. The lookups should read cleaner with no change in behavior.

Right now, inside each `using (var client = new WebClient())` block, EndAnimIntro calls `client.DownloadString` on `url_1` or `url_2` and puts the result in a local string named `kuk`. The next line copies `kuk` into `otvet_1` or `otvet_2`. The name `kuk` is unclear, and the local is used only for that one copy, so I want to assign `DownloadString` straight to the field. Nothing about timing or scope changes. The field is still set inside the `using` block. If `DownloadString` throws, the field is left unassigned, as it is today. The regex extraction of `country` that follows still reads the same field.

QueryNet has the same code with `kuk1` and `kuk2`, and I'm changing it in the same way so the two stay alike. I'm not merging them into a shared helper. I want this to stay a behavior-neutral cleanup. There is no new behavior for a test to pin. At most, a test would check that `country` is still parsed from a known response in both the JSON and the XML fallback paths.